The execution record view handles paging badly. When a fetch brings back a short page, the newest records have been reached and live updates should start again. When it brings back a full page, the next size change should keep the scroll offset where it is. Right now both outcomes end in the same scroll state, and in two of the paging paths the page size makes no difference at all. Once the newest record is reached, the view should behave as a live-updating view. It should stop being treated like a page that is still in the middle of loading.

Each fetch callback records how many rows came back in _preFetchCount and then picks a ScrollAction from whether that count is below _FETCH_COUNT. Two of the paths set KeepUpdate on both sides of the conditional, so the short-page check does nothing there. The other two paths choose LeaveEnd for a short page and KeepUpdate for a full one. The size-change handler treats KeepUpdate as the signal to hold the offset and checks isAtTop within that branch. So "the newest record was reached, resume live updates" and "a full page was loaded, keep the offset fixed" share one enum value. The handler has no way to tell them apart.

My plan is to give the full-page case its own enum member in the ScrollAction enum and set it in the full-page branch of all four callbacks. The handler's offset branch will test for that new member instead of KeepUpdate. After that, KeepUpdate only means that the newest record was reached, and the LeaveEnd choices for short pages stay as they are. I could track this with a separate boolean next to _scrollAction, but that would split one piece of state across two fields. Reusing LeaveEnd or UserScrollToEnd would also be wrong, since each of those already has its own meaning. Any other code that compares against KeepUpdate, such as the live-append logic, probably expects exactly the newest-reached meaning. I still need to check every use so that none of them depended on the full-page case.

A test should cover both kinds of page. A fetch that returns fewer than _FETCH_COUNT rows on the newer-records paths should leave _scrollAction at KeepUpdate, and a size change afterwards should not run the offset-keeping branch. A full page on any of the four paths should set the new value, and a size change should then keep the offset. It should also check the case where the view is at the top.